The IDE detection test checks an intermediate state that is not a promised behaviour: a registration naming a different executable before its Inno Setup app path is written. That check makes the test brittle. The test should pin only the disagreeing-registration outcome that matters.

Right now the test first puts a "Galrinor CN IDE.exe" file in the location and expects TargetOccupied. It then registers InstallerIdentity.X64UserAppId pointing "elsewhere" with "GalrinorCN.exe" and asserts IdentityInvalid straight away. After that it writes "Inno Setup: App Path" under the _is1 uninstall key and asserts IdentityInvalid again on the disagreeing result. The first IdentityInvalid check depends on how the detector treats a half-written registration, with no App Path yet. That is incidental behaviour. Tying the test to it means any sensible change to how incomplete keys are classified would break this test for no real reason.

I am dropping only that intermediate assertion and keeping the setup order as it is. The TargetOccupied check and the final disagreeing check, which inspects the returned result, still pin the contract: a complete registration that disagrees with the location is IdentityInvalid. Other test files are getting a similar trim of redundant checks, so this fits that cleanup. Nothing in the detector itself needs to change for this.